Measurement graphics for distance, height and area are created as plain line or polygon graphics, so nothing tells them apart from ordinary sketches. They should be typed as length or area measurements, start with no vertices, and still draw on the map as a line or a polygon.

Today the measurement code builds its graphic from `GraphicType.Line` or `GraphicType.Polygon` before any point is picked. The result carries no sign that it is a measurement. I want it to pass `GraphicType.MeasureLength` or `GraphicType.MeasureArea` instead. For that, `Graphic` needs a way to start empty from a graphic type and pick the right map geometry. The existing single-coordinate constructor wraps its point in a one-element sequence and hands it to the sequence path. I follow the same approach: delegate to that path with `Enumerable.Empty<WKSPointZ>()`, so the empty case shares the code that later gets filled.

A default parameter must be a constant, and the right geometry depends on the type. So I use `mitaDorType.mitaDorNull` as a sentinel and replace it with `GetMapGeometryType(type)`. Passing `mitaDorNull` explicitly therefore means the same as passing nothing. I still need to check that `GetMapGeometryType` maps the measure types to a polyline and a polygon. If it doesn't, that mapping has to change, or callers must pass the geometry type themselves. A test should pin down three things: a `MeasureArea` graphic starts with zero vertices, it gets polygon geometry, and an explicit geometry type overrides the default.